When a user types a company or document-type code in a different case on the header entry screen, for example "c02" and "udb", the saved record should hold the codes exactly as the master tables hold them, "C02" and "UDB". The generated document number, the fields on the page, the stored header row and the key counter should all use that canonical spelling. This keeps lookups and numbering consistent.

This is a behaviour check only. I'm adding a test to the write tests; no other code file changes. The existing test just above it asserts that the counter LAST_NO in ZZHDKEYTM for C01/UDT reaches "4". The new case covers how lowercase input is handled. It resets the page, opens the DEMO block, and posts DEFAULT/ADDNEW and then SAVE/VIEW with Txt_UDTHDTM_COMP_CODE=c02, Txt_UDTHDTM_ODTP_CODE=udb and a REFX_NO. The page must have no errors. The generated Txt_UDTHDTM_UDT_NO must be "UDB000000002", which means the prefix comes from the canonical document type and not the typed text. The page fields must echo "C02" and "UDB". The header row found through the Header helper must hold "C02|UDB". The counter row for C02/UDB must read "2".

Checking the stored row and the counter together matters. A fix that only uppercases the display would fail. So would one that validates case-insensitively but writes "c02" or keeps a separate lowercase counter. The expected number 2 assumes the seed data after Page.Reset already has C02/UDB at 1. I should check the fixture before relying on that. Existing validation theories such as DataNotFd for unknown codes should keep passing, so a case-insensitive match must not accept codes that really don't exist.